In the VMware backup path that runs the disk tool with an "-initex" config, the config directory is taken from the old "bin" folder beside the executable. It needs to come from the folder that holds the 6.5 tool set, so the tool starts with the matching configuration.

In this else branch, the code takes the directory of the executing assembly, appends "\\bin\\config" and passes that as the "-initex" argument in rargs. The same path also goes into cmdstring, which is the masked copy with the password replaced by asterisks. The config for the tool version we now ship lives under "bin 6.5", so the current path points the tool at the wrong, or possibly missing, config directory. I only change the appended suffix to "\\bin 6.5\\config". Both rargs and cmdstring build on codeBase1, so they stay consistent.

The folder name has a space in it. That works because codeBase1 is already wrapped in escaped quotes within the argument string. Other branches of this method, and any place that picks the tool executable itself, probably still refer to "\\bin". I need to check those so the executable and its config come from the same version. A test should confirm that the built -initex argument ends in "bin 6.5\\config" and stays quoted.